The RGB-to-HSL conversion in the FF7 colour code is hard to follow because its variable names lie. The variable called `l` actually holds the maximum channel, `c` holds the lightness, and `d` starts as the minimum and is later reused as the max–min spread. Anyone checking the formula against the standard HSL definition has to decode this first. I want the names to say what each value is, with the results staying exactly the same.

Right now `RGBtoHSL` scales each channel to 0–1. It stores the largest in `l` and the smallest in `d`, and computes the true lightness as `c = (l + d) / 2`. The saturation branch tests `c < 0.5` but divides using `l` and `d`. After that, `d` is overwritten with `l - d` so it can serve as the hue denominator, and the hue sector is chosen by comparing `r` and `g` against `l`. The final `L` comes from `c`. The maths is the standard HSL conversion, but a reader sees `l` and naturally assumes lightness, which makes the saturation and hue lines look wrong when they are not. Reusing `d` for two meanings adds to the confusion.

I'll rename to `max` and `min` for the channel extremes and use `l` for the midpoint lightness. The spread gets its own `delta` instead of overwriting `min`. This is only a renaming. Every comparison and every expression keeps its form, so the grey case (`max == min` giving zero hue and saturation), the red-dominant negative-hue adjustment, and the truncating casts all behave as before. The existing comments already describe saturation and hue in terms of max and min, so they fit the new names better and need no edits. A test should show that the outputs stay unchanged. It should cover a grey, a pure primary, a red-dominant colour with blue above green, and colours with lightness just below and at 0.5, to pin down the saturation branch.